The `Fire()` method in `ShootCannon` is hard to read and easy to break. Its loop variable `trans` holds a GameObject, not a Transform. The player's transform is called `transform1`, which sits right next to the cannon's own `transform`. The spawned ball object is stored in a local named `gameObject`, which hides the component's own `gameObject`. Since the aiming math mixes the cannon's and the player's positions, these names invite mistakes whenever someone edits it. I'd like the method to read clearly, with how the cannon targets and fires left exactly as it is.

`Fire()` collects every object tagged "Player" and loops over each one that has a `PlayerControl`. For each, it computes a landing point pulled `aimShortValue` units from the player toward the cannon and adds random X and Z offsets. It then instantiates `cannonBalls` at that point with the player's rotation and points the ball's forward from the player toward the cannon. Finally it fills in the `CannonBall` child's target, start and end positions, and fall height. The logic is fine, but the names work against it. `trans` is a GameObject. `transform1` is one character away from the inherited `transform`, which means the cannon, and the expression `transform.position - transform1.position` depends entirely on keeping the two apart. The local `gameObject` hides the MonoBehaviour's own `gameObject`, so any later line in that block that means the cannon would silently get the ball.

I'll rename only: `player` for the loop variable, `playerTransform` for the player's transform, `ballObject` for the instantiated object, and `ball` for the `CannonBall` component. I could instead switch to `player.transform` or restructure the method, but I want this to be a behaviour-neutral readability pass with no risk in the aiming math. Every expression keeps its exact shape; only the identifiers change. That includes the direction `transform.position - playerTransform.position`, which must still mean cannon minus player. The cannon's `transform` keeps its name.

Nothing outside this method should depend on these locals, but I'll still check that the class compiles and that nothing else in it uses the name `gameObject` in a way the old shadowing affected. A test or manual check should confirm that each player still gets one ball. It should also confirm that the ball's `target` is that player's transform and that its forward still points from the player toward the cannon.